The shared UI and helper components this protocol download code depends on now use different names for error codes, message box operation types, project models and path kinds. The old ones are gone, so this helper no longer builds. Bring it in line with the current vocabulary without changing what it does. It should still reject a request with no device type and no version, still stop when the version already exists, still honour a "No" from the user, show the same download result messages, and find the same files after unzipping. The remote-protocol download should default to the project model the tool now targets.

This helper checks a requested protocol version, confirms with the user, downloads and unpacks protocol files, and reports the outcome. It does all of this through enum values from the shared layer. Today it returns `EnmsCustomizeErrorCode.ManagementTool_10006` when both `deviceType` and `protocol_version` are blank. It returns `ManagementTool_10004` when a normalised version already appears in `list_xmlinfo`, and `ManagementTool_10005` when the confirmation dialog comes back `DialogResult.No`. All three use `EnmsCustomizeErrorCodeReturnType.PromptBox`. It builds `CustomMessageBox` with `OperationType.Return` and `OperationType.Update`. `DownlodRemoteProtocol` defaults to `EnmProjectModel.AIR`, and the path walker `GetFilesPath` branches on `EnmType.File` and `EnmType.Directory`. None of these names exists in the current shared layer, so the build fails here.

I map each one to its current counterpart. The blank-parameter case becomes `ParameterError`, the duplicate case `VersionExists`, and the user decline `Ignore`. These describe the situation instead of carrying a tool-specific number. The error code type also moves from `PromptBox` to `String`. That is more than a rename. Whoever reads `result.CustomizeErrorCode` probably gets a string now and decides how to show it, rather than expecting a prompt-box form. I still need to check those callers so nothing loses its message. The confirmation dialog uses `OperationType.Other`, and the download success and failure boxes use `OperationType.Upgrade`, which is closest in meaning to the old `Update`. The default project becomes `EnmProjectModel.FrameworkIoT`. Callers that pass a project explicitly are unaffected, but any that rely on the default now download for a different model. That is intended, but worth a look.

I considered keeping the old names as aliases in the shared enums so this file would not need to change. Other code is already moving to the new names: the updater uses `EnmType.FilePath` and `Info_Type.AppVersion`, and the main form uses `OperationType.Warning`. Aliases would leave two spellings for one meaning, and `GetEnmName()` might return either. Renaming at each call site keeps one vocabulary.

`GetFilesPath` needs care. It stores `EnmType.X.GetEnmName()` into `ModItem.Name`, so after the rename those names change text, probably to the new member names. The unzip path in this file only reads `Value` from the list for de-duplication. Still, anything that compares `ModItem.Name` against a literal such as "File" would quietly stop matching, so I will search for that. The branches themselves keep their logic. Files are collected when `IsDir` is false and folders when it is true, both for entries in the loop and for the starting path. The call after `ZipFile.ExtractToDirectory` must ask for `FilePath` so it still gathers files, not folders.

Other edits belong with this one. Some files switch to bare `XmlClass.ParseXml` and drop `using CommandUC.UserControls`. Messages use `EnmMessageType.Successfully` and `OperationType.Warning`, device info uses `Info_Type.DeviceTypeName` and `Info_Type.SN`, and `DeviceInfo` defaults to `EnmCurrentSize.CurrentSizeUnknown`. This file has to land with those so the whole project compiles together.

A test should check a few things. With both `deviceType` and `protocol_version` blank, the result carries the `ParameterError` code as a string. A version already in `list_xmlinfo`, after the V/A/R/F and space stripping, gives `VersionExists`. `GetFilesPath` with `FilePath` on an unpacked folder lists only files, and with `FolderPath` lists only directories. `DownlodRemoteProtocol` called without a project uses `FrameworkIoT`.